The boot scene does not set up a texture provider or a purchase UI mediator. Purchase progress therefore never reaches the player as a window. A purchase the store leaves unpaid should open a payments indication that shows why it failed.

Today the boot setup in namespace Start registers its scene objects through SceneBuilder. One of them receives the convergence Registry, a mandatory-scenes list and an empty debug-scenes list, but nothing puts a TextureProvider or a PurchaseUIMediator into the scene. Purchase progress handlers are probably found through Convergence.AskAll, so the purchase controller's calls to HandlePurchaseBegin and similar have no UI listener. I add both right after the existing entries and wire them to the same Registry. TextureProvider takes "convergenceScriptableObject" and "registerInConvergence" set to true, so other parts can ask convergence for it. PurchaseUIMediator takes "convergence". The field names must match the serialized fields exactly, and I still need to check that.

The test should boot the scenes, register a fake UI manager and localization, and make a purchase the store leaves unpaid. It should then confirm that the indications window opens and shows the failure message.